Every site test class carries its own private copy of the same helper. That helper builds crawl parameters for a URL and crawl type, creates the parser through the factory, and initialises it. Keeping a dozen identical copies in step is tedious and error-prone. I want one shared helper that all site tests use, with no change in behaviour.

Each site test class defines a static `Run(url, type)`. It builds a `SiteCrawlParams` with `Url = new Uri(url)` and the given `Type`, calls `CalleNixFactory.CreateObject`, calls `parser.Init` with the same params, and returns the `IParser`. The copies differ only in local names (`scp`, `crawl`, `p`) and whether the type is declared as `var` or `IParser`. The site test classes already lean on `Tests.Cache` through `Cache.PutPage`, so the shared `Tests.Cache` class is the natural home for a single `Run` with that signature.

The plan is to delete each local copy and add `using static Tests.Cache;`, so existing `Run(...)` calls resolve unchanged. I have to check that `Cache.Run` is public and static with a matching signature. I also have to check that no class keeps a same-named member that would shadow or clash with it. For example, Rago's `RunSale` probably calls `Run` and needs a look. The existing site tests are the test here: they should pass unmodified.